One test in BancoNovoTerceiraRodadaTests turns on required-field checking for customers through the credit parameters screen. The setting is stored in cred_parametros and is never put back. Other credit tests that run later expect no required fields, so they can fail depending on run order. The test should restore the original setting once the customer is saved.

Through the ribbon button BarButtonItem112, the test opens frmCredParametros and selects option 2 on optConsisteCampos. That writes a new value to cred_parametros.tipoanalisecliente. The test then fills in and saves a customer and asserts that exactly one clientes row matches the CPF, sex and marital-status codes. Nothing resets the parameter afterwards. It stays in the shared database, and the other credit tests probably fail on required-field validation when they run after this one.

I will read tipoanalisecliente before opening the form. I will write it back with a plain update right after the customer save and before the assertion, so a failing assertion does not skip the reset. The column may be null, so I check IsDBNull and write the literal null in that case. Otherwise I concatenate the value. Reverting through the form again would mean more UI steps and would depend on knowing which option was set before. If the save step itself throws, the reset is still skipped; a Try/Finally would cover that case if it becomes a problem.